The file that should hold the logger contract instead holds the logger factory and the assembly tags attribute. Anyone looking for the `ILogger` interface has to search elsewhere. The contract also does not state that logging calls must never throw, and that rule matters so a faulty logging backend cannot crash the application. Its overloads also bind in ways that surprise callers. I want the logger interface declared and documented on its own, with the factory and attribute kept intact in their own place. Namespace, names and behaviour stay as they are, so no caller has to change.

Today this file declares the abstract `ILoggerFactory` and the `LoggerTagsAttribute`. The factory holds the console settings (Debug) and the file settings (Trace). It holds a static `Implementation` whose setter recomputes `MinLogLevel` as the lower of the two settings. It offers `ForClass`, which finds the calling type through `ReflectionUtil.CallingMethod` and prepends the assembly's tags, plus `Custom` and `DumpFileLogsInConsole`. Each of these throws a `BaseError` when no implementation is set. The attribute reads the tags off an assembly and returns an empty array when the assembly or the attribute is missing. The factory returns `ILogger`, so that interface is declared somewhere else today, probably in a file whose name does not point to it.

The need is organisational and documentary, not a behaviour fix. I will move the factory and the attribute, word for word, into a file of their own. This file then declares `ILogger`. Moving the text unchanged keeps review simple: anyone can confirm that `ForClass`, `Custom`, the `Implementation` setter and `GetTags` are untouched. I am not using the move to rename the oddly named abstract `ILoggerFactory` or to rework its statics. Callers reach it by that name, and mixing a rename into a relocation hides real changes.

The interface keeps the same member set, now with comments. The summary states the rule that logging methods must not throw, because the upstream logging management relies on it to keep a broken backend from taking the application down. Four of the `TraceFn` overloads take one to four name/value pairs, name first. There are also `Trace`, `TraceCount`, `ResetCounter`, and the `Debug`, `Warning`, `Error` and `Fatal` overloads over strings, objects and exceptions.

Two overload subtleties deserve a comment. A string passed to `Trace` binds to the `(string, params string[])` overload, not to the object one. A call to `Error` with only an exception binds to `Error(Exception)`, not to the params-tags overload. Implementations therefore have to treat those two entry points consistently, or output will differ depending on whether tags were passed. The `using` list here shrinks to `System`, since the interface only needs `Exception`. The Linq, Reflection, `Bravevan.Types` and `Bravevan.Util` imports travel with the factory. Both types stay in `Bravevan.Logging`.

Other things have to change too. The old declaration of `ILogger` elsewhere must go, or the build fails with a duplicate type. That file probably also needs checking for anything else it declares. If the project file lists compile items explicitly, the new factory file needs an entry.

Tests should pin down that nothing moved in meaning. `ForClass` should still name the logger after the short type name of the caller, with assembly tags ahead of the common tags. Calling the factory methods before `Implementation` is set should still throw. Assigning `Implementation` should set `MinLogLevel` to the lower of the console and file levels. `GetTags` should return an empty array for a null assembly. A small fake logger can confirm the overload binding: `Trace("x")` lands in the string overload and `Error(ex)` in the single-argument one.